Levels often end before their obstacle budget is used up. The number of obstacle groups is effectively capped by how much budget remains, so whole levels come out shorter than their difficulty calls for. Each level should place at least its full obstacle budget.

Today the group loop in CreateBlocks runs `for (int i = -1; i < totalObstacleCanBePlaced; i++)`. The index counts groups, but the bound is the remaining obstacle count, and that shrinks as groups are placed. The loop therefore stops once the group index catches up with what is left, not when the budget reaches zero. The matching test only encodes that odd stopping rule by comparing the group count against the leftover budget. I want the loop condition to be the thing I actually care about: keep adding groups while `totalObstacleCanBePlaced > 0`. I leave `i` in place only so that index -1 still produces the obstacle-free start platform.

Under the new condition, the final group can draw more obstacles than remain, so the total may overshoot. It can do so by less than that last group's size. The test should state exactly this. The placed total lies between the budget and the budget plus the last group's count minus one, and the existing checks on pool sizes, alignment and an empty first group stay as they are. Two things still need a look. The start platform now depends on the budget being positive, which the budget formula probably guarantees. The loop also now relies on every pool draw being greater than zero, otherwise it would never end.